Many model classes compute `GetHashCode` from their list properties with the same inline `Aggregate` lambda, copied into each file. We want one shared way to hash a list by its entries, so the many model classes cannot drift apart and future models can reuse it.

Right now `GetHashCode` here seeds `hashCode` at 41. When `PossibleIsStandardCarSizes` is non-null, it adds `hashCode * 59` to a fold over the entries. The fold starts at 17, computes `h * 59 + item hash` unchecked, and counts a null item as 0. The same lambda appears in many model classes: seismic zones, continents, building types, several `Requirements` lists, counterweight lists, elevator supplier lists and others. It is pure duplication. Any slip in one copy would quietly break hashing against that class's sequence-based `Equals`.

I'll move the fold into a `SequenceHashCode` extension in a `MivoLia.Global` namespace and add that using to every affected file. An extension reads better than a static helper call and fits the existing `Aggregate` style. The helper has to match the current fold exactly: seed 17, multiplier 59, unchecked, nulls as 0. That way existing hash values don't change. The null check on the list stays at the call site, so a null list still leaves the hash at 41. Probably the helper should take `IEnumerable<T>`. A test should pin that the helper's value equals the old inline fold, including lists that contain null items and empty lists.